The local SQLite repositories mark an unsent row's sync state inconsistently. Depending on the repository, the same condition is called LocalOnly, Unsynced, Unsynchronized, Dirty, or a value from a separate SynchronizationState enum. A row written by one repository may not match the check another repository or the sync logic uses. Every local write that awaits upload should record one shared "not yet synchronized" state, so pending-upload queries and conflict checks agree.

Each save and update path in this vessel status repository, sync and async, stamps the incoming value with SyncState.LocalOnly before it reads the stored row without tracking and adds or updates. Other repositories do the same job with different names. The trip repository uses Enums.SyncState.Unsynced. The column default uses SyncState.Unsynchronized. The two-way conflict check compares against SyncState.Dirty. The generic LocalOnly queries filter on SynchronizationState.LocalOnly. Because the writes and reads do not share one value, a pending row can be missed by the upload queries, or overwritten because the "unsent local edit" guard does not recognise it.

I am consolidating on a single WatchfulModels.Enums.SyncState.NotSynchronized and using it everywhere: these four assignments, the vessel repository and its count and fetch queries, the configuration default, the trip repository and the two-way guard. Aliasing the old names would keep the confusion alive, so I am not doing that. Rows already stored still hold the old string values under the string conversion, which probably needs a migration or a look. A test should save a vessel status and then confirm it is counted by the local-only queries and protected by the two-way guard.